In the second item purchase parameter form, editing a grid cell leaves the rest of the row stale. A new main quantity does not update the alternate and sub quantities or the amounts, and changing list price, discount, markup, price or amount leaves the dependent cells untouched. The totals under the grid also do not follow the edits. The first item purchase parameter form already handles all of this. This form should behave the same way, so that purchase rows and their totals stay consistent while the user types.

The second purchase parameter form has the same grid as frmItemPurchaseParameter, with columns addressed through the GrdTag_ indices for main, alternate and sub quantity, list price, discount, markup, price, amount and grid amount. It also has totals labels under the grid: lblMainQty, lblAltQty, lblSubQty, lblAmount and lblGrdAmt. What it lacks is a per-row calculation after an edit and a routine that refreshes those labels. The first form's logic is the reference, so I am porting it rather than inventing new rules.

For the totals I am adding a small private routine. It sums each column with GridColumnTotal over KpGridW1.Grid. Quantities are formatted with KPQuantityFormat using the matching ConfInventoryVij decimals (QtyDecimal, AltQtyDecimal, SubUnitDecimal), and both amounts use KPCurrencyFormat with 2 places. Several sibling forms are getting the same routine at the same time. I considered one shared helper in a module, but the label names differ between forms (lblGrdAmt here, lblGrdAmount in frmConfigBundle, frmItemBundleConfig, frmPackingItems and frmConfigBundleSale) and the GrdTag fields are private to each form, so a private copy per form is simpler. I still need to confirm that GridColumnTotal exists with that signature and returns something the format helpers accept.

The per-row routine takes the edited column and the row index. When the main quantity changes, it derives the alternate quantity from tmpConFAU. It multiplies when tmpAltContype is AltUnit over MainUnit and divides otherwise. It then derives the sub quantity from tmpConFSU, following the four tmpSubContype cases: multiply from main, divide from alternate, divide from main, or multiply from alternate. When the alternate quantity changes, only the sub quantity is recomputed by the same four cases.

Amounts depend on ListPriceAppliedOn. A value of 0 prices on main quantity, 1 on alternate and 2 on sub. Both the grid amount and the amount become that quantity times the grid price. In the main-quantity path the amount is first scaled from tmpItemAmount over MainQty, but the ListPriceAppliedOn branch then overwrites it. The amounts are set once before the sub quantity is recalculated and again afterwards, so for unit 2 the final amount uses the fresh sub quantity. I am keeping that order as it is in the reference form.

Editing list price, discount or markup rebuilds the price in a fixed order. The price starts from the list price, then the discount percentage is taken off if it is above zero, then the markup percentage is added if it is above zero. After that the amounts are recomputed through the same unit branch. A price edit only recomputes the amounts. A grid amount edit recomputes the price as the grid amount divided by the row's main quantity.

Division edge cases still need a look. These include a zero tmpConFAU or tmpConFSU, a zero MainQty in the amount scaling, and a zero row main quantity when back-solving the price. Blank cells may also fail the arithmetic on Value. Nothing calls either routine yet. I need to find where this form handles cell edits, probably a CellEndEdit or validating handler, and call the row calculation followed by the totals refresh there. Tests should cover several cases:
- each alternate and sub conversion type after a main quantity edit;
- each ListPriceAppliedOn value;
- discount and markup applied together, for example list 100, discount 10 and markup 5 giving a price of 94.50;
- the totals labels showing the configured decimal places after an edit.